Whenever the craft controls refresh while the amount field's text differs from the current quantity, the text is overwritten, even though the quantity has not changed. Text in the field should change only when the quantity changes or after the player's typed entry is parsed.

Right now the refresh code that sets TouchMulti and writes the amount text rewrites the field whenever lastQuantity differs from Quantity or amount.text differs from Quantity.ToString(). The second check exists so that typed text clamped to the value already set still gets corrected. But it also fires on every other refresh, so text the player is still editing is probably replaced as soon as anything else triggers an update. Each call where lastQuantity equals Quantity also builds a string just to compare. I'd rather keep the write tied to real changes: the condition becomes only lastQuantity != Quantity. ParseQuantity is the one place where typed text must always be written back, so it sets lastQuantity to -1 before calling SetQuantity, forcing exactly one rewrite.

The -1 sentinel works only if Quantity can never be -1, which I expect from the clamping but should confirm. A test should check two cases. First, non-numeric or out-of-range text that clamps to the current amount is still replaced by the clamped number. Second, a refresh with the quantity unchanged leaves differing field text alone.